Sampling terrain elevations at a set of points always returns the bare terrain, even where obstructions sit. Profiles already take obstructions into account, so point samples and profiles at the same spot can disagree. Callers need to be able to ask for point elevations with obstructions applied, the same way profiles apply them, and to pass an ordinary collection of points and get back one value per point. Existing point-sampling callers must keep their current results. The layer must also keep building against the renamed HDF, progress-reporting, rounding and vector helper libraries.

Today `ComputePointElevations(ext, points, z)` works on the extent, the points and the array `z`. It returns early if the extent misses the terrain. Otherwise it walks the raster files and tiles. For each tile that holds points, it fetches the values with `ftr.GetTile`, reads the "Perimeter" and "Mask" rows from the HDF, and hands all of it to `rb.SetTile`, then sets the point values. Nothing in that path knows about obstructions, so the result is always raw terrain. Profiles draw obstructions onto each tile as it is read. That mismatch is the whole problem.

I want to reuse what profiles do, not invent something new. `ObstructTileALPHA(tile, tileValues, perimeterValues)` is probably the existing per-tile hook, and its signature fits this loop. I'll call it right after the tile values, perimeter and mask are read and before `SetTile`, gated on a new optional `useObstructions` flag that defaults to False. Modifying the perimeter as well as the tile body matters. Interpolation near a tile edge reads the perimeter column, row and corner, so an obstruction on a seam has to be in both. I considered two alternatives. One is post-processing the sampled values against obstruction polygons, but that would miss the neighbouring cells that interpolation draws on, and it would drift from profiles. The other is a separate copy of the tile loop, which would duplicate the stitching and mask logic. An optional parameter leaves every existing caller's behaviour unchanged.

I'll also add a convenience overload that takes an `IEnumerable(Of PointM)` and the flag, and returns a new `Single` array. It reuses the collection if it is already a `PointMs`, otherwise it wraps it. It fills the array with `NoData` through `Utility.Math.ArraySetAll`, takes the extent from `ComputeExtent`, and calls the extended sub. A few edge cases follow from this. Points outside every tile with data stay `NoData`, because the sub only writes into `z`. When raster files overlap, the later one still wins. With an empty collection the array comes out empty. I still need to check what `ComputeExtent` returns for no points and whether `Overlaps` then short-circuits cleanly.

The library moves have to go in at the same time or the file won't compile. The HDF import moves from `HDFPInvokeDotNet` to `H5Assist`. The extent merge goes through `Utilities.Vector.MaximumExtent`. The rounding members become `RoundTo.Thousandths` and `RoundTo.Hundredths`, in both places where metadata is filled in for SI and non-SI units. `ExportResampleToSingleFile` takes a `ProgressReporter` and defaults to `ProgressReporter.None()`. Any caller still passing a `ProgressReporterBase` needs updating. The results map code already uses the new type, but I should search for other call sites of the export.

There is one naming oddity I'll keep: the hook carries an "ALPHA" suffix. It is unclear whether that marks it as experimental. If it is, the default of False keeps it off existing paths.

Tests should pin down several things:
- With the flag off, the overload and the extent-based sub give identical results to before for the same points.
- With an obstruction crossing a point, the flagged result differs from the raw value and matches the profile elevation at that spot, including a point near a tile boundary so the perimeter handling is exercised.
- Points off the terrain come back `NoData`.
- Passing a `PointMs` and passing a plain list of the same points give the same array.